The shop scene's purchase handlers (Buy1, Buy6, Buy12, Buy18, BuyRemoveAd) each pass their result callback to the payment call wrapped in an explicit delegate construction with extra parentheses. This is noisy, hard to scan, and inconsistent with how callbacks are written elsewhere as the project gets tidied. The handlers should read as plain lambdas, while every purchase keeps its exact current behaviour: the same product ids, names, descriptions, success handling and failure toasts. This is a readability cleanup only. Players should notice no difference in how buying works.

Each Buy method in GoldShopScene calls TJSDKBase.Instance.PayAndroid with an id, a name, a description and a callback. Today that callback is built as new System.Action<bool>((ok) => { ... }), so every call ends in an awkward "}));". The body checks ok, runs the success branch, and otherwise shows a failure toast such as "60金币购买失败" or "购买失败". Nothing is broken. The explicit construction adds visual weight and no meaning, because the parameter type already fixes the delegate type and the compiler can convert a bare lambda implicitly.

I want to rewrite each callback as ok => { ... } and drop the wrapping constructor and its closing parenthesis. I'm doing the same thing in ReviveScene, where the reward and no-ad callbacks passed to param.cbi.Add lose their new System.Action(...) wrapper. That keeps the style consistent across scenes. I'm not adding a shared helper or pulling the bodies out into named methods. Each branch has its own reward logic and toast text, and a bigger refactor would bring in risk that a pure syntax change avoids.

The edge case is overload resolution. If PayAndroid had several overloads taking different delegate types, a bare lambda could become ambiguous. That probably isn't the case, since the fourth argument is always an Action<bool>, but a compile confirms it. The early return on PlayerPrefs.HasKey("GoldShopBuy1") in Buy1 and all the strings stay exactly as they are. To test, each purchase button should still produce the same success effects, and on failure the same toast text. A build for the Android target should compile cleanly.